Sorting by CreatedDate, ModifiedDate or LastUpdate gives wrong or inconsistent order. Timestamps that differ only by sub-second amounts compare as equal. The result can also change or fail with the current culture's date format. Date sorting should compare the real stored values, so ordering is exact and does not depend on locale.

In the comparer's switch on the sort field, each date case copies y's value, formats it with ToString(), and parses it back with DateTime.Parse before calling CompareTo against x's value. That round trip adds nothing and loses information. The default format drops fractional seconds and probably the Kind as well. Parsing also depends on the current culture, so an ambiguous or unparsable string under some culture settings can give a different date or throw. Two records a few milliseconds apart then sort as equal or in the wrong order.

The fix is to use y's DateTime directly in each of the three cases and keep the existing y.CompareTo(x) direction, so descending behaviour stays the same. Parsing with the invariant culture or a round-trip format would still be an extra conversion with no benefit. A test should sort items whose dates differ only in milliseconds and check the order. It should also run under a non-US culture to confirm nothing changes or throws.